Two bugs in this table model. When several temporary sources are pushed, it reads and writes against the oldest one instead of the newest. After an UPDATE, its stored key still holds the old values, so a second save in a row targets a row that no longer matches. Both should track the current state.

SourceName returns tempSourceName[0] whenever the temporary list is non-empty. That is the earliest entry added, so with nested overrides the newest one is ignored. Treating the list as a stack means returning the last element, index Count - 1. The Count > 0 guard already keeps that in range, and with no temporaries origSourceName is still returned. I'll fix the summary comment to say "most recently added". The pop side probably removes from the end. I should check that the code removing entries does so, or push and pop won't match.

For the update path, the method builds its WHERE clause through AddIdentityKeys from the identity fields, executes, and stops. Only inserts call UpdateIdentity, so after changing a key column such as Nr_ewidencyjny the stored identity is stale. Calling UpdateIdentity after a successful e.Execute() keeps it in line with the row, which is what the insert path already does. Its comment should mention updates too. Tests: two consecutive updates that change the key must both hit the row. With two temporary sources pushed, SQL must target the later one.